The promotion rule controller's Create and Edit POST actions each carry their own copy of the save flow: check the model state, turn the posted kill-rule ids into rule objects, post or put through the repository inside a transaction, commit, then either show the settings step or redirect to the index. The product controller has the same copy-paste. None of these catch repository or commit failures, so an error escapes instead of reaching the client as a JSON error the way product types already report it. The controllers should share one save flow so failures are reported consistently.

Right now Create and Edit in the promotion rule controller return JSON errors when the ModelState is invalid. Otherwise they set rule.KillRules from a private ToRules helper, which creates an IPromotionRule per posted id and sets only its Id. They resolve IPromotionRuleRepository, call Post or Put inside a TransactionContext, commit, and then return Settings(rule.Id) when next is "settings", or RedirectToAction("Index") otherwise. An exception from Post, Put or Commit is not caught. The product type and tax controllers already wrap their saves in try/catch and return ex.Message as errors. Promotion rules and products don't.

I'm moving that shared flow into the common base controller as a generic Save<TRepository>(Action<TRepository>, Func<ActionResult>): validate, run the action inside the transaction, commit, catch any exception into JSON errors, and only then call done. I'm also adding a generic WithIds<T> that replaces ToRules and the product controller's ToCategories. Here a thin private Save keeps the kill-rule mapping together with the Post/Put lambda. The next decision goes into the done callback, so it still reads rule.Id after Post has assigned it. I could leave each controller its own try/catch, but that just copies the tax and product-type code a third and fourth time.

One ordering change: KillRules is now set inside the transaction, not before it. That should be harmless, though it's worth confirming that ObjectContainer.CreateInstance doesn't depend on the transaction scope. A null killRuleIds still yields an empty list. The product type and tax controllers will move onto the base helper too. A test should check that an invalid model returns errors without touching the repository. It should also check that an exception thrown by the repository comes back as a JSON errors message. Finally, it should check that next == "settings" leads to Settings with the saved id, and that anything else redirects to Index.